The FLC analysis panel that shows the reference grid area still restricts the displayed data to the two equivalent laser beam diameter types, which are irrelevant for forming limit curve work. The area view should instead show and cycle between the FLC strains, major (E1) and minor (E2). Until then, users look at the wrong quantity when selecting sections.

When the panel loads, it takes the reference data's grid area. If the displayed data type is neither EquivalentLaserBeamDiameterXX nor EquivalentLaserBeamDiameterXY, it asks ResultingGridModifier.CycleDisplayedDataType to cycle among those two. Then it hands the colour scheme and reference data to View.DisplayAreaData. The restriction probably came over from another editor and was never adapted to FLC. The FLC quantities are major and minor strain, so the guard and the cycle restriction should both use StrainE1 and StrainE2. The comment should also say so. The cross-section panel's parabola fit is switching to the same pair, so the area view and the fit stay consistent.

I keep passing the two types as separate arguments rather than building an array. CycleDisplayedDataType is becoming a params method, so that call compiles as written. The cycle still runs only when the current type is outside the pair, so an E1 or E2 selection the user already made is left alone. A test should open the panel with some other displayed type and check that it ends up as E1 or E2. It should also check that E2 stays E2.